The commissary inventory activity and PLAR report reads (shift and four-wall) open a stateless NHibernate session on each call and never close it. Every report request leaves a session and its database connection behind. Under repeated reporting this could exhaust the connection pool. Each of these reads should release its session once it has its results, whether the query succeeds or throws.

Three methods in this repository use the same pattern: the commissary inventory activity method, GetPLARShiftData and GetPLARFourWallData. Each one takes a stateless session from Session.SessionFactory.OpenStatelessSession(), wraps the work in a ReadUncommitted transaction inside a using block, and runs the stored procedure through CreateSQLQuery. The transaction is disposed, but the stateless session is held in a plain local variable and never disposed. That means its connection is never handed back deterministically, and it stays open until finalization, if finalization happens at all.

The smallest fix is a using declaration on the session variable. The session then lives until the end of the method and is disposed after the transaction block, including on exceptions. I could instead wrap it in a using block like the transaction, but that would add another level of nesting for no gain. One edge case matters: the results have to be fully materialized before the session closes. It still needs a check whether these queries end with List() or a lazy enumeration, because a lazy sequence would fail once the caller iterates it. The ItemBom repository opens stateless sessions as well and is being changed alongside this, so it deserves a look for the same leak. A test should call each report method repeatedly and confirm that the returned rows can still be enumerated after the call returns.